The plug-in test host is missing two things. Plug-in code reads the ERP's connection settings but never receives them. A form also can't be opened the way the host calendar opens it, with an appointment as its custom object. Event handlers that depend on either one can't be exercised.

The program in Programa creates the database and runs the "sql" statements against LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString. It never copies that configuration into Mod_Global.gConfig. Plug-in code that reads gConfig therefore probably sees nothing. That would explain why the event and sales tests insert a whole dbconfig99 row themselves. Assigning gConfig right after CrearBaseDeDatos, before any SQL runs, mirrors how the ERP hands the plug-in its settings. The tests can then change only SmtpPort and SmtpLogin on the existing row.

Next, the host calendar opens a form carrying an Appointment in CustomObject. Today only an Appointment class declared inside the event tests models that. I want the program to build one from a "cita" argument of the form start/end, split on "/", with CDate on each part. This happens after BookEditForm.Abrir and before the "prop" assignments. Appointment then has to live somewhere both the program and the tests can reach, so the test file stops declaring it. A malformed value would fail in CDate or the index, and that is acceptable for a test harness. A test should open an event with "cita" and check Start and End.